The column-factory methods in this grid class (DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE, DefaultSCRIPT) each assign a new AyDataGridViewTextBoxColumn to a throwaway local and then return it. The pattern repeats across several sibling grid classes, each with its own local name. That is noise, and it makes the methods look as if they were meant to configure the column. I want each factory reduced to its simplest form, so the sibling classes read alike and the real customization points stand out. Behavior must not change.

Right now each protected virtual Default* method in this class declares a local named t, assigns it a freshly constructed AyDataGridViewTextBoxColumn, and returns it on the next line. Nothing happens to t between construction and return: no properties are set, no handlers attached. So the local adds nothing. It only suggests a configuration step that never happens. The same holds for all eight methods, covering CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT.

The fix is to return the new instance directly from each method. I am deliberately not folding the eight methods into one shared helper or a generic factory, even though they are now identical. Each one is a separate virtual hook that subclasses can override per column, and the Has* properties and the column properties are built around that per-column shape. Merging them would change the override surface, and that goes beyond a tidy-up. Keeping the signatures, modifiers and return types exactly as they are means any existing override continues to bind.

The same redundant pattern appears in sibling grid classes elsewhere in the project. They use other local names (objectRef, __CDIR and the like, result), and one of them spells the type with its CN.Common qualifier. I plan to apply the same one-line form there too, so all of them match. In the qualified variant I keep the qualifier rather than switching to the short name, because I have not checked whether a using directive would resolve it the same way in that file. Other classes probably share the pattern, and I still need to search for them instead of assuming this set is complete.

There are no real edge cases. Construction order and the returned object are unchanged, and the caller still gets a new instance on every call. A test only needs to confirm that each Default* method returns a non-null AyDataGridViewTextBoxColumn, and that repeated calls give distinct instances. It should also confirm that HasCDIR and the other Has* flags still report true exactly when the backing column is non-null after the factory has been used. A build, plus any existing grid tests, should be enough beyond that.